The shogun popup has fallen behind the shared unit and portrait code. The portrait and the stats it shows ignore the shogun's appearance customization. The user's shogun and an opponent's shogun are drawn only from their equipped items, so what the popup shows can differ from how that shogun looks elsewhere. The physical and magical defense lines show only the level-based resistance value, not the shogun's full damage reduction and magic resistance. The popup should build the shogun with its real customization, render the portrait and equipment with it, and show total defense values. It also needs to build against the renamed category and portrait APIs.

Today, SetEquippedItems builds shogunUnit from the shogun definition, level, attacker team and the equipped items only. It sets the category icon from shogunUnit.ModType. When updateView is set, it calls ShogunFactory.SetEquipment on the portrait view. CreateShogunPortait asks the factory for a ViewPortrait from the items and CharTexture. The info labels read shogunUnit.LevelResistances.Physical.Value and .Magic.Value. The shared code has moved on. Units now carry customization info, the category is now CategoryMod, and equipment updates take customization as well. CreatePortrait now takes customization and returns a result whose Portrait is a SingleViewPortrait. The sibling equipment popup, the grid item and the equipment card are being updated to the same names in step.

The customization has to come from the right owner. When IsUserShogun is true, I take it from heroFacade.GetCustomizationInfo(). Otherwise I take it from opponentShogun.Customization, so a viewed opponent looks the way they chose. I pass it into the Unit constructor and then read shogunUnit.Customization everywhere else. I do not ask heroFacade again in the portrait code. That keeps the unit, the portrait and the later equipment refreshes on one source. It also keeps me from showing the local player's look on an opponent. This relies on shogunUnit existing before CreateShogunPortait runs. The comment about Init building the portrait only after this call suggests that order holds, but it still needs a check. For CreatePortrait I pass false as the last argument, matching the preview portrait in the equipment popup, and then take .Portrait.

For the defense labels I switch to TotalDamageReduction and TotalMagicResistance. These should include equipment and other sources, not just the level base. The comment saying the value shows even when the resistance is immune stays where it is. I still need to confirm that these totals behave sensibly for immune cases and format the same way through ToString. The new Popups using is probably needed for a type the factory result or the portrait now comes from.

Tests should cover a few things. Opening the popup for the user's shogun should use the hero's customization, and opening it for an opponent should use the opponent's. Swapping equipment with updateView set should keep that customization on the portrait. The category icon name should follow CategoryMod.Name. The defense labels should match the unit's total reduction and resistance, not the level-only values.